Our hand-written COM interop declarations for the SymVideo, SymConfig, SymEvents and SymCamera native interfaces are marked as type-equivalent, embedded interop types. They are not embedded types; they are ordinary public declarations that we own and consume directly. Calling them type-equivalent misdescribes them. It ties their identity to any other declaration that has the same GUID or scope and name. The doc comments also explain behaviour that these types should not rely on. I want these declarations to be plain COM imports, matched to the native side only by GUID and layout. Their comments should say so.

At present every interface in this file, including IAudio, IRecordedVideo, ITimelineIntegration, IVideo, IVideoPlayback and IVideoState, carries [ComImport], [Guid], [InterfaceType(InterfaceIsIUnknown)] and a bare [TypeIdentifier]. AspectRatioEnum carries a [TypeIdentifier] with an explicit scope GUID and the name "SymVideo.AspectRatioEnum". That attribute is what the compiler emits for types embedded via "Embed Interop Types". It makes the runtime treat these declarations as equivalent to any other type with the same identity. We define and ship these types ourselves, so the equivalence is not wanted. It can also make the type's identity depend on whatever else declares the same GUID.

I plan to drop [TypeIdentifier] everywhere and keep ComImport, Guid and InterfaceType untouched. Marshalling then still resolves through the interface GUID and vtable order. I considered keeping the attribute and adding matching type-equivalence markings on the assemblies. That would formalise a mechanism we don't need. Removing it is simpler and matches how we actually use these types. The enum comment currently says TypeIdentifier equates it with the native type. I'll reword it to say the enum mirrors the native enum, and keep the warning that values are positional from zero. The SymEvents comment needs the same rewrite to "matched by GUID". The other SymConfig, SymEvents and SymCamera interop files need the same attribute removal so nothing is left half-converted. Any remaining files should also be searched for stray TypeIdentifier uses.

One edge case to look at is any consumer that relied on cross-assembly equivalence, passing these types between assemblies that each declare their own copy. That probably doesn't happen, but it's worth a check. A test should assert that none of these types has TypeIdentifierAttribute. It should also assert that the interfaces still expose their original Guid values and IUnknown interface type, and that the AspectRatioEnum members keep their zero-based values.